After a fight on a stage point is won and the victory screen is closed, the player should see the gift that point gives. Each gift should be listed by name, and an item gift should show its icon and open its tips when tapped. Confirming should close the window and return to the stage point screen. We also need an end-to-end test that covers this flow.

Today the tests cover the tollgate and mission flows but nothing after the victory screen's CloseBtn. The game needs a point-gift window that pops over the stage point screen and keeps it underneath. The model fills GiftName, GiftIcon and GiftBtn by index from the Init event's gift list. It sets the icon only for GIFT_Bag entries. An entry's button sends ClickPic with its index, and Done posts to the module and then switches state back to WIN_Duplicate. The state sits in stateList at 66 and builds C_TollgatePoint alongside C_PointGift, so the stage points stay behind the popup. The model registers its observer before posting CreatePerfabDone, so it does not miss the Init that follows.

I'm adding a test in AdventureTests that drives the real path. It logs in, opens the duplicate menu, opens the second stage and attacks its point. It pushes the shipped "11_-2" response so the fight is won, then closes V_You_WIN. The test should then check several things. GiftName0 carries the "300" label. GiftName1 is 铁剑, and its GiftIcon1 sprite is icon_it2, which confirms that the item icon is taken from Point. Tapping GiftBtn1 opens V_ItemDes with 铁剑. After DoneBtn, the popup goes away while V_TollgatePoint is still showing 新手海湾. Waiting with Until on the window's disappearance avoids racing the state switch.